Screens such as seminar editing need a dropdown of students, but the student logic has no way to produce one today. I'd like a ready selection of students labelled "SchuelerNr - Name, Vorname" and sorted by name and first name. Normally it should show only active, non-deleted students, but there should also be a variant that includes inactive ones, so that an existing record pointing to an inactive student can still show that student.

Right now the student logic class can load a single student with its classes, by ID. There is nothing that produces a key/value list of students for selection controls. The service logic is getting a similar `getAuswahlListe` built on `AuswahlItem<int, string>`, so I want the same method name and return type here to keep callers consistent. I need two variants. One filters on `!Geloescht && !Inaktiv` for picking new entries. The other filters only on `!Geloescht`, so a form whose saved value is an inactive student can still resolve its label. I put the ordering and projection in one private helper that takes the filtered `IQueryable`.

The query sorts by Name, then Vorname, in the database. I then materialise it with `ToList()` before building the label. The concatenation includes `SchuelerNr`, and building it in memory avoids relying on LINQ to Entities to translate a string concat of a possibly non-string number. The helper returns a concrete `List` while the context is still open, so no deferred query leaks out of the `using` block. If a name is null, the label probably just shows an empty part. A test should check that inactive and deleted students are excluded from the first list, that inactive ones appear in the second, and the ordering and the label format.